The image-import code is hard to read and maintain because the core data types use single-letter member names. `ConvertedFile` has fields `a`, `b`, `c` and `d`. `ImageLayer` and `ColorPalette` each have a method called `a`. The only way to know that `file.c` is the alpha layer, or that `layer.a(...)` writes a pixel, is to read a doc comment or trace the code. Error messages in the TGA decoder build their text from `file.a`.

I want these members to have descriptive names so the decoder and importer read plainly. Behaviour and error text must stay exactly the same.

The TGA decoder fills a `ConvertedFile` in place. It stores the colour layer in `file.b`, the alpha layer in `file.c` and the palette in `file.d`. Every `LayoutException` message puts `file.a` into the text, and `file.a` is the source path. Pixels are written through `layer.a(x, y, …)` and palette entries through `file.d.a(index, …)`. `FileImporter` sets up the same object with `e.a = filePath` and sets `b`, `c` and `d` to null. `ConvertedFile` has a summary comment that says what the letters mean and when the alpha layer and palette are null. The names give the reader nothing, and the two unrelated `a` methods on `ImageLayer` and `ColorPalette` make it worse.

The fix is to rename the members for what they hold. On `ConvertedFile`, the fields become `SourcePath`, `ColorLayer`, `AlphaLayer` and `Palette`. The pixel writer on `ImageLayer` becomes `SetPixel`, and the palette writer on `ColorPalette` becomes `SetEntry`. In `FileImporter` I also rename the locals `b`, `c` and `e` to `extension`, `handler` and `file`. I update the comment that says the handler fills `e` so that it says `file`. The summary on `ConvertedFile` no longer needs to explain the letters, but I keep its note that the alpha layer is null when the image has none, and that the palette is null unless the image is colour-mapped.

I considered adding properties with readable names and leaving the old fields behind them. That would keep two names for everything and leave the confusing ones reachable. These are plain public fields on small classes, so I rename them directly. For the same reason I keep them as fields rather than turning them into properties, which avoids any change in behaviour. The `SetPixel` parameters stay `first`, `second` and `third` with the same `ushort, byte, byte` types. That matters because the alpha path passes alpha in the first slot and zeros in the others. A more specific name such as `SetRgb` would mislead for the alpha layer, which is why the method gets a neutral name.

Because these are public members, every use elsewhere in the project has to change with them. That includes other read handlers registered with `FileImporter` and any code that reads `ColorLayer`, `AlphaLayer` or `Palette` after import. The compiler will catch any use I miss, but I still need to look for reflection or serialization that depends on field names. I will also check whether anything else in the project has its own method named `a` on these types.

Edge cases are about keeping behaviour unchanged. Every exception message keeps its exact wording, and only the expression that supplies the path changes. The checks stay as they are: a header shorter than 18 bytes, an image type of 0, unsupported palette and pixel depths, a truncated palette, and the `long` overflow guard on width × height × depth. The palette loop still writes `ColorMapLength` entries, and the alpha layer is still created only where it is today. The importer still ignores the handler's return value and still throws on a missing or unregistered extension.

A test should decode a small TGA with a colour map and alpha. It should assert that `SourcePath` equals the input path, that `ColorLayer`, `AlphaLayer` and `Palette` are filled, and that pixel and palette bytes match what the image holds. A second test should feed in a truncated header and assert that the message still contains the file path, which pins the wording across the rename.